When I start a new production run on the terminal, it still carries the previous run's rejects and finished stops. The OEE figures and the scraps grid for the new run therefore come out wrong. A new run should count only its own rejects and stops. A stop that is still open should carry over into the new run. Closing the terminal control should also stop its one-second refresh timer.

When the run restarts, the start handler sets DeviceController.Device.Counter and Scraps to zero and sets the production start time. It leaves ScrapController.Scraps.List and DowntimeController.Downtimes as they are. The OEE calculation and the scraps grid therefore still see the last run's rejected pieces and its closed downtimes. I clear the scrap list outright. For downtimes I remove only the entries where HasEnd is true, because an open stop should continue into the new run. I snapshot that set with ToList before removing, since deleting from the collection while enumerating it would throw.

Separately, _uiRefresh is created as a bare Timer. Nothing ever stops it when the control goes away. I construct it with this.components so disposing the control disposes it too. I still need to check that components is non-null at that point. A test should reject, stop, start and stop again. It should then assert zero rejected pieces, an empty scraps grid, and exactly one downtime with no end.